The main window's map-focus handling no longer fits the way the held focus and its points are now stored, so this file does not build. The focus must still clear when it expires or when a fresh player in the same world reaches one of its points. The map page must still receive the current focus.

Right now the refresh code reads `held.At` and `held.Focus`, and it treats each focus point as having `X` and `Y`. Elsewhere, `_mapFocus` is probably now held as a tuple whose members are named `point` and `at`. The points are probably plain tuples without named members, so `Item1` and `Item2` are the coordinates. I could ask for names on the point tuples, but that declaration belongs to the other code. So I'll read the fields the way they are declared now and keep this check the same. The same rename applies where `_mapFocus?.Focus` is passed to `_mapPage.Update`.

The logic must not move. Focus ends when `now - at` exceeds `MapFocusFor`. It also ends when the focus has no `Npcs`, `me` is fresh, the world is the same reference, and some point lies within `world.Unit` by the larger of the X and Y gaps.

A test should check these cases:
- Gaps of 3 and 7 with a unit of 8 clear the focus.
- A focus with NPCs never clears by distance.
- A different world keeps the focus.
- Expiry clears it on its own.